The DatasetParameterContainer partial class for MR4_11_6474_0101_8BE declares the same data-object fields, such as Modbus_ActInstance, STD_LockingState_1 and STD_SWOptionActiveOverview_1, in several of its partial files. Each field should be declared exactly once so the container compiles and every dependency resolves to one object.

In this part of DatasetParameterContainer, Modbus_ActInstance, STD_LockingState_1 and STD_SWOptionActiveOverview_1 are public fields. Other partial files of the same class declare those same fields again, and some also repeat LocalUserLevel, STD_FieldbusType_1 and several SU_ and PFS_ fields. C# does not allow two partial parts to declare the same member, so the class cannot build as it stands. The answer is not to rename the copies. The dependency and refresh attributes refer to these fields by string names like "STD_LockingState_1" and "$.Parameters.Modbus_ActInstance", so I am removing the repeated declarations here and keeping the names unchanged.

The other partial files drop their copies too. I still need to check that exactly one declaration of each field remains somewhere in the class, probably in one shared part, and that its type matches what the attribute factories expect, for example EDDBitEnumerated16DataObject for the locking state. A test should confirm that the container builds, that each field is populated at runtime, and that the name-based dependencies, such as the one from MB_TagName_1_Attrs, still resolve.